The ribbon-style shape renderer still calls the graphics context's path filling and stroking operations by their old names. The sibling renderers are being moved over to the context's current member names in the same pass. This one needs the same treatment so the whole set builds against a single drawing interface. Rendering must stay exactly as it is: same parts, same order, same fill and line conditions.

Today this renderer builds five paths: center, left, right and the two folds. Each gets its own shaded brush from GeometryHelper.CreateShadedBrush. If the fill is not none, it calls FillPath on all five. If the line is not none, it calls DrawPath on all five with the same pen; either way it then calls base.DrawText. The other shape renderers are moving to the context members that stand for these operations: imethod_33 for filling a path and imethod_18 for stroking one. Restore and ApplyTransform elsewhere become imethod_43 and imethod_53. This file still uses the old names, so it has to follow. The reason for those member names is unclear, but the call sites must match the interface.

I am only switching each call to its counterpart and keeping the arguments and order. All fills still come before any outline, so strokes sit on top. The IsNone guards stay, so a shape with neither fill nor line still draws its text. Adding a wrapper or shim would just keep two vocabularies alive. Other renderers that have not been converted still need a look. A test should render this shape with fill only, line only, both and neither. It should check that the output is unchanged and that each pass is skipped when its style is none.